When a treatment period is updated and a new session is inserted, that session does not carry the clinic, office and patient. A session created through AddAsync does. Sessions added on update should match, so they show up and behave like any other session, deletion included.

In the update path of TreatmentPeriodService, a new session is built by mapping the request item to a DoctorReserveTime. The mapper fills only what the item carries, so ClinicId, OfficeId and PatientId are probably left at defaults, unlike in AddAsync. The fix is to set those three from centerId and request.PatientId right after the map, the same source AddAsync uses. Adding the fields to the item DTO would instead make callers send data the server already knows. The services clear and priced re-add stay as they are.

The update test should pin this down on the newly inserted session. It should assert that its OfficeId and PatientId equal the scenario's office and the period's patient. Then it should call DeleteTreatmentPeriodTimeAsync on it and confirm the DoctorReserveTime row is gone, which shows the session is fully usable. Separately, TreatmentPeriodLog gets its TreatmentPeriodId foreign key fixed (it wrongly used CreatorId) and set from the add DTO. The duplicate Settings owned mapping on DynamicReportSetting is also dropped.